The Unity component tests have grown past what they are meant to cover. Alongside the camera, text mesh and mesh checks, they drive the halt effect's animation clip frame by frame, play and pause an audio source on its prefab's bus, and inspect the tint colours, shader and render queue of the effect's renderers. These depend on exact frame counts and on the contents of particular prefabs. I want the suite cut back to the behaviour it is for: camera round trips, text meshes showing their text, and meshes being copied before they change. Test names should say what each test actually checks.

The component test class now holds two long tests that sit outside its purpose. AClipPlaysMovesItsTransformsAndEndsOnce instantiates the halt effect, plays HaltEffectAni, and steps the host 15 and then 8 frames. It checks normalizedTime, the P001 ring's scale and P002's z rotation, then does a crossfade with a loose InRange bound and ends with a null lookup. AnAudioSourcePlaysPausesAndStopsOnItsPrefabsBus loads a prefab through Resources.Load, builds an AudioClip from a hand-made 22050-byte WAV stream, and checks the SFX bus, a 0.1 s position after six frames, pause, stop, loop and a -6.02 dB volume. Both assertions rest on frame stepping and on specific prefab assets. A change in frame pacing or prefab contents would break them without saying anything about the camera, text or mesh code.

The text mesh test has the same problem at its end. After the mesh-copy checks, which are worth keeping, it takes the effect's P001/Ring and P002/Ice renderers and checks a tint colour round trip, the default white tint, the Particles/Additive shader and a render queue of 3000. Those checks are about the effect prefab's materials, not about text meshes or mesh copying. They also explain the vague name TextMeshesMeshesAndMaterialsHandOutWhatTheyShould.

My plan is to delete the animation and audio tests outright and to drop the material block from the text mesh test. I will rename that test to TextMeshesShowTheirTextAndAMeshIsCopiedBeforeItChanges so the name states both remaining claims. I considered loosening the frame-based tests, for example by widening their tolerances. That would keep the asset dependencies and would still not belong in this class, so I prefer removal. The same pruning is going on in the neighbouring test files: the face sequence test, the store and map scene replays built on a copied project, and several saved-progress tests are being removed or reduced. This file should follow the same line.

After the cut, some supporting code may be left without users. The text mesh test probably sets up an effect object earlier in its body, and the material checks may have been its only use. That setup needs a look, and if nothing else reads it, it should go too. The same applies to the HaltEffect() helper, since the clip test called it. The Linq usage in the audio test (OfType, Single) and the Godot audio types may leave imports unused. That is harmless, but I will tidy it if nothing else needs them.

The remaining tests in the class should be left as they are. CameraPointsRoundTripBetweenWorldAndScreen is not touched. The mesh-copy assertions stay: writing vertices through filter.mesh shows up on that mesh and leaves the shared mesh unchanged.

For verification, the trimmed class should build cleanly with no dangling references to the removed helpers. The remaining tests should still cover what their names claim: the label's text appears, and a mesh obtained for editing is a copy distinct from the shared one. No new test is needed. What matters is that each surviving test's name matches its assertions and that nothing left depends on frame counts or on what an effect prefab happens to contain.